When min/max stock levels are edited in bulk from the product-warehouse list, the saved row does not reliably keep the new minimum, the new maximum and the active flag. Editing the list should save all three values for each product-warehouse record, so that reorder thresholds and activation state match what the user entered.

The list path goes through clsProductWarehouse.UpdateMinMaxList, which takes a list of cls_WMS_ProdWH records and the connection. I still need to check exactly what its update statement writes back. My working theory is that it writes only part of MinStockLevel, MaxStockLevel and Active, which would explain why changes made in the list do not hold after a reload. I'd rather fix this bulk routine than send list edits through a per-record save. The list screen already hands over the whole collection, and looping over a full-record update would also overwrite fields the list never edits. Whatever the fix, it should report success and leave no messages on the connection's handler.

The test seeds ten ungraded products and loads the ProdWH row for the third product. It sets the minimum to 4, the maximum to 40 and Active to 0, then calls UpdateMinMaxList and asserts it returns true. It then re-reads the row by ID and compares both levels as decimals. IsActiveProductWarehouse should now report the row inactive, and the message history should stay empty.